Thick lines come out wrong at some angles. The edge offsets are computed from a truncated polynomial approximation of sine and cosine. That approximation drifts badly once the angle moves away from zero, so the line's width and orientation are off. The offsets should match the true perpendicular at half the line width for every angle.

In this else branch, fXl and fYl give the offset from A1 to A1L. They are meant to be lineWPer2 times sin(angleA) and minus lineWPer2 times cos(angleA). Today both come from Taylor polynomials: sine up to the seventh-power term, cosine up to the sixth. Those are accurate only near zero. At larger magnitudes, for example near ±π, the error grows and the offset vector is no longer unit length times lineWPer2 or truly perpendicular. Edges then look skewed, or the line is too thick or too thin.

I'll use Math.Sin and Math.Cos and cast the results to float. That is accurate across the full range, and I don't need to reduce the angle into a narrow interval myself. Adding more series terms would only push the error further out, so I'm not doing that. The offset assignments after this stay as they are. A test should check, at angles like 0, π/2, π and -π/2, that the offset has length lineWPer2 and is perpendicular to the line direction.